The scheduler and updater enums are moving to a consistent naming scheme (for example EveryDay, EverySunday…EverySaturday). The configuration defaults still use the old names, so the project will not build. Freshly created configurations should also default to checking at startup rather than every 24 hours.

The configuration class currently sets its default frequency to SchedulerFrequency.Everyday and its default time to SchedulerTime.Every24Hours. The enum members are being renamed across the service: the weekday frequencies become EverySunday through EverySaturday, and the scheduler now branches on SchedulerFrequency.EveryDay where it used to test Once. These field initializers have to use the new names. I am moving the default time to SchedulerTime.AtStartup, not renaming Every24Hours, because a new install should check for updates when the service starts. Keeping a fixed 24-hour default would conflict with the "once at start" reading of the daily branch.

Two things need a look. First, configurations saved with the old member names may fail to load or may fall back to defaults, depending on how they are serialized. Second, I still need to check how SchedulerTimeToTimeSpan handles AtStartup, since the EveryDay branch adds that result to DateTime.Today. A test should pin down that a fresh configuration reports EveryDay and AtStartup. It should also check that the next-run date computed from those defaults is sensible.